There is no test proving that the serial port chosen and saved in the device settings window is the port the project run window later opens. A regression could silently break this, and the instrument would then talk to the wrong port. I want a test that pins this behaviour down.

The settings form ChuShiHuaCanShu holds the port in the txtChuanKouHao combo box and persists it when the btnBaoCun_Click handler runs. The run window XiangMuXinJian keeps the port it will open in a strPortName field. Nothing currently checks that these two agree once saved. The settings are probably stored in shared configuration, so the test changes real state. I'll remember the original text, save a distinctive value such as "/tmp/ttyCALDERA-saved", then build a fresh XiangMuXinJian and assert that strPortName equals that value.

Going through the save handler is better than writing configuration directly, because the handler is the user's path and the point of the test is to cover it. In a finally block I put the old port back, save again and close the form, so other tests don't see the fake port. The run window is disposed through using. I don't expect production code to change, but if the assertion fails, the fix belongs in how XiangMuXinJian reads the saved port.